When a Datengebirge analysis has been inserted on a map and its Umkreis (Abstand) is then changed, the areas keep the colours of the old classification. The smoothed values do change with the new radius, but the map does not pick them up. The areas should be repainted in the classes that the new values fall into, so that the map matches the setting the user has just chosen. A regression test should show that changing the Umkreis changes the colours the areas are painted in.

In the map-based analysis, the list-changed handler for the final table ignores preview notifications. It collects changes that arrive during a batch update and reports them once, when the batch ends or is cancelled. When a Datengebirge setting such as Abstand changes, the table is probably invalidated rather than reset or batch-updated, and that Invalidate notification is not treated as a change to the final table. As a result, the dynamic classification is not rebuilt and the area colours stay the same.

The fix I want is the smallest one. When the handler sees ExtendedListChangedType.Invalidate, it should route the event into aggTable_ListChanged as a ListChangedType.Reset with index -1. The reset path already does the work of rebuilding the classes, so I reuse it instead of adding a separate path for Datengebirge. This also covers any other setting that invalidates the table, which is why the comment speaks of an invalidated table in general. I still need to check that the Invalidate notification does not also arrive inside a batch. If it did, the reset would run once immediately and again when the batch ends. That would only be redundant work, but it is worth a look.

The test builds squares with a table using KopplungTests.SquaresAndTable. It creates a Datengebirge through AnalyseFactory with a map-bound geocoder on the "Gebiet" column, and inserts it. It then reads the brush colour for areas A, B and C through OnAreaPaint, calling ForcePendingUpdateDynamicKlassifizierung first so the classes are current. It sets Abstand to 150, which should raise the smoothed values from 9/55/100 to about 39/110/128, and asserts that the colours differ. The document is closed and the temp folder deleted in finally.